When a protocol is generated, the parameters table that replaces the placeholder comes out as invalid Word markup. Word may refuse to open the document, report it as corrupt, or lay the table out wrongly. The table should instead appear as a proper table at the placeholder's position, with its columns, so that generated protocols open cleanly.

Right now the placeholder handler clones the placeholder run's RunProperties, appends the whole table to `placeholder.Parent`, and then removes the placeholder text. That parent is the run, so a table ends up nested inside a run within a paragraph. WordprocessingML does not allow that: a table has to be a sibling of paragraphs in the body or a cell. There is a second fault in `GetTableElement`. The `tblGrid` is appended inside `tblPr`, but the schema expects the grid directly under `tbl`, right after the table properties. Either mistake is enough to make the document invalid.

For the first fault, I'll locate the nearest `Paragraph` ancestor of the placeholder and call `InsertAfterSelf` on it. The table then sits right below the paragraph that held the placeholder. The run and its formatting are left in place, and only the placeholder text is removed. The paragraph itself stays, possibly empty, and that is acceptable. If the placeholder has no paragraph ancestor, the null-conditional calls skip the insert.

For the second fault, I'll append `tblGrid` to `tbl`. I need to check that `tbl` already holds `tblPr` at that point, and that rows are added only after the grid, so the child order comes out as properties, grid, rows. A test should run the OpenXmlValidator on the result, and check that the table is a body-level sibling following the placeholder's paragraph and that the grid is a direct child of the table.